The battle sortie test stops at the helper selection screen and never actually enters a battle, so the most important part of the flow goes unchecked. It also logs in by writing a saved user file straight to disk rather than going through the game's account transfer screens. I want the test to log in the way a real player taking over an account would. It should then pick the area, dungeon and "no helper" option, confirm the sortie, and show that the game scene loads with the expected monsters and a correctly recorded dungeon selection.

Today `Login()` writes a `UserData` with UID 1 and a fixed auth key into "ud.bin" through `SerializeHelper.Save`, boots the host, and taps the title button. This skips the transfer path a real user goes through, so the test depends on the save file format. The test itself opens the dungeon list, checks for "Green Meadow" and "Meadow Path", and confirms helper Yuki is listed. After that it only asserts that the no-helper button exists and never presses it.

I'll rewrite `Login()` to drive the transfer flow. It taps the transfer button on the title controller and types the fake ID from `GameDefines.GetFakeId(1)` into the user ID field. It then types "SAMPLE01" as the code, confirms, waits, and dismisses the result dialog before tapping the title button as before. I'd rather not keep writing save data directly. The point is to exercise the same path a player uses. It probably still needs a look whether the server stub accepts that ID and code pair.

The test gets a name that matches what it now covers. After the helper list it taps the no-helper button and checks that the sortie subview shows "Meadow Path". It then taps sortie and waits longer, since a scene load follows. The assertions pin down the results. `Engine.SceneName` must be "Game", with `Screen()` as the failure message so a wrong scene is easy to diagnose. Monster_200100 must be in Alignment0 and Monster_200200 in Alignment1. The `PlayerModel` from `PlayerManager` must have `SelectedDungeonId` of 1 and a non-empty `DungeonKey`, and `GameTemporaryMaster` must exist. `Engine` needs the `UnityEngine.StandIn` using directive.